Under AGA 8, the composition sensitivity leaves the C156 input at its perturbed value. Later sensitivities and the main VCF calculation then use a shifted composition. Every perturbed input should end up back at its true original value after each sensitivity step.

At the end of the composition sensitivity, the code first sets `subcalcInput` back to `orignalValue`, then sets `realInput` back to `originalCaclValue`, and sets each one's units to `FactorUnits.Decimal`. Under AGA 8 these two names point at the same C156 input. `originalCaclValue` was captured after `subcalcInput` had already been perturbed. So the second write puts the perturbed value back, and that value wins. When the two inputs are distinct, the order makes no difference.

I could capture the C156 value before any perturbation, or compare the references and skip one restore. The smallest fix is to restore `realInput` first and `subcalcInput` last, so the genuinely original value is the final write. The sibling restore blocks in the related calculations have the same aliasing and need the same reordering. A test should run a sensitivity under AGA 8 and assert that the C156 input equals its starting value afterwards. It should also check that the main VCF result matches a run without sensitivities.